A rift currently replays only the level's doors and has no ending, so a player can never reach the last boss or finish the story. A rift should end at the level's bag, with the last boss waiting there while it is not yet beaten.

Today ChangeRift filters the current level's events down to those of type "door" and resets next to 0. A rift therefore replays the doors from distance 0, but the bag event is never spawned in a rift. The hero has nothing to stop at, and the last boss, which the end of the game depends on, never appears. I want to keep the "Bag" event in the rift's list as well. The bag still sets GameHelper.bag as the camera's end point, and its touch logic already returns early when riftLevel is above 0, so it won't reopen the portal.

When spawning a "Bag" event in a rift, I place enemies/LastBoss at the same position under levelContainer, but only if Progress.lastBossHealth is above 0. A beaten boss stays gone. Outside a rift the bag behaves as before. A test should start from a save with lastBossHealth set. It should reach the bag, tap through the pause, and confirm that riftLevel becomes 1. Then the hero should meet the boss at the rift's end, and beating it should play the ending.